When a config is mapped, length goes into LONGITUD as the raw value. Other values, such as speed, are stored in thousandths, so the length is in the wrong unit. ALTURA is also copied as-is instead of in the string form the consumer reads. Both fields should be correct.

Right now MapXML copies this.LENGTH straight into objConfig.LONGITUD. Speed is already handled differently: per the comment, it is stored in thousandths, so 0.5 becomes 500 via Convert.ToInt32. Length should follow the same rule. I will scale LENGTH by 1000 and convert it to an integer the same way, so both fields use one convention. LONGITUD is probably declared as an int on XMLConfig, and that declaration needs a look alongside this change. Large lengths could overflow Int32. Convert.ToInt32 rounds rather than truncates, so fractional thousandths round.

The current code uses a chained assignment, writing GetAlturaFromAlturaTotal() into both this.ALTURA and objConfig.ALTURA. I want this.ALTURA to keep the derived value. objConfig.ALTURA, though, should get GetAltura() as a string, which is probably computed from that stored ALTURA. GetAltura's exact behaviour still needs checking. A test should confirm that LENGTH 0.5 maps to LONGITUD 500 and that ALTURA matches GetAltura().ToString().